Units misbehave in three ways. A unit already standing next to its target does not simply stay and strike: it either goes idle or shifts to another cell around the target. A unit whose level goes past the end of its definition's per-level parameter table fails when it takes damage or attacks, even though its setup handles that level. And the idle flourish stops for good once a unit turns Aggro. Adjacent units should hold their cell and fight, high-level units should use the table's last entry, and the flourish should keep playing.

When choosing where to move, the unit asks the field for the empty neighbours of its target's cell. Its own cell is occupied by itself, so it never counts as empty. A unit already beside the target therefore either picks a different free cell and walks to it, or finds the list empty and drops to Idle. My fix is to add this.occupedCell to the candidate list whenever it is among the target cell's neighbours. The nearest-distance loop should then probably choose the unit's own cell, so it stays put. I prefer this to an early "already adjacent" exit because it keeps the existing target-and-move flow and the empty-list check untouched. A test should place a knight beside a known krip, run a couple of seconds, and assert that both stay on their cells while the round continues.

TakeDamage reports maximum health through def.paramsPerLevel[level], and the attack reads damage the same way, both with the raw level. Init clamps the level, so a merge past the table's length makes these lookups fail. In TakeDamage I clamp the level to Count - 1 with Mathf.Min. For the attack, I use parameters.damage, which Init already computed with the clamped level, so there is no second lookup to keep in sync. The info panel that shows maxHealth and damage needs the same clamp. A test can trim a Knight's table to one entry, merge to level 1, then check the displayed health and that a full round finishes.

ProcessSpecMove returns unless the state is Idle. Nothing returns Aggro to Idle, so the flourish stops permanently. I'll let it run in Aggro as well.